The doc comments on the settings forms and helpers are wordy multi-line summaries. Many of them repeat what the form's controls already make plain. Shorten them to brief one- or two-line summaries across the project so the code reads faster, without changing behaviour or losing any non-obvious facts.

The summary on frmBackupOptions currently spends four lines saying it is the Settings > Backup Options form. It lists the folder, the interval and a backup taken now, and says OK keeps the settings and restarts the backup timer. The comment on btnBackupNow_Click repeats "copies the log now" before reaching the one useful point: it uses the folder typed in the box, and the kept folder changes only with OK. I fold the class summary onto one line that still names the menu path, the three items and what OK does. For the click handler I keep only that folder remark, because the handler's name already says it backs up now.

This is comment-only work. No code changes, so there is nothing to test beyond making sure the project still builds. The same trimming goes across the other settings forms, InputBox and Variables in the same style. Wherever a comment explains something surprising, such as the Mono CreateParams note in frmNetworkDisplay, I keep that substance rather than cut it.